Daily and Weekly runs are meant to be the same challenge for everyone playing that day or week. Today, though, each mission option takes its layout seed from the machine's clock, so two players in the same period get different maps. Separately, starting a level whose enemy pool has no boss-flagged wildcards hangs the game forever. Both should be fixed: shared layouts per period, and no hang.

When `Session` builds level options, each option's `level.seed` comes from `System.Environment.TickCount`. The session already carries a `Seed`, which for Daily and Weekly is probably the day or week number, but the per-option seed ignores it. I could call `UnityEngine.Random` instead, but each game seeds Random from its own clock, and other draws move its state, so that would still differ between players. Deriving the seed straight from `Seed + level.index * count + i` is simple arithmetic. It gives every option its own value, since `i` stays below `count`, and it is the same on every machine. A test should build two sessions of the same mode with different `Random.InitState` values and check that the option seeds match and that `Seed` equals the period.

The boss draw loops while `level.bosses.Count < bossCount`. It takes a random element from `GetWildcards()` and keeps it only if `spawnParams.boss` is set. If no wildcard is flagged, or the pool is empty, the loop never ends. I'll remove each non-boss draw from `pickups` and also stop when the list is empty. A pool with no bosses then ends with fewer bosses than `bossCount` instead of hanging. The comment needs updating to match.